The layer's default channel weights for R, G and B are 0.2126, 0.7152 and 0.0722, which look like raw BT.709 fractions. The Amount default is 100, which suggests percent units, so these fractional weights probably come out roughly a hundred times too small. Newly created or reset layers should default to the BT.709 luma weights on the same percent scale, with the documentation matching.

In CreateMembers, and again in the else branch further down, the class builds _R, _G and _B as VSingle values of 0.2126f, 0.7152f and 0.0722f. _A starts at 0.0f, _Tint at Color.White and _Amount at 100. The summary comment also describes the weights as the fractional BT.709 coefficients. Amount defaulting to 100 points to percent-based parameters, so the channel weights are probably read on that same scale. If so, a fresh layer produces almost no luma contribution. I'll confirm how the weights are consumed before settling on the new values.

The fix I'm choosing is to change the defaults to 21.26, 71.52 and 7.22 and reword the summary to say "in percent". I'm not dividing by 100 somewhere downstream, because values users already enter are presumably on the percent scale, and changing the math would break them. _A stays at 0.0, since zero is the same in either unit. Both initialization sites have to change together, or the default would differ depending on which path builds the members. The three weights should still sum to 100. A test should create a fresh layer and check each default weight, and also exercise the else path. Ideally it would also confirm that a mid-gray input at Amount 100 maps to the same gray.